The terminal card control keeps the two trailing spaces that pad every value label in a private field named `str`. The doc comment explains its purpose, but everywhere the field is used it reads like a throwaway local string, and the name hides the intent. A reader of the label-update methods has to scroll back to see why something is appended. Please give the field a name that says what it is. All labels should keep exactly the same text and spacing as they do now, so nothing visible changes on the card.

The control builds the text of each value label by concatenating the model data with a private field `str`, which holds two spaces. The values are right-docked, and the doc comment says the padding keeps the text off the card edge, for example "54622/100000  ". The field is used in the block that fills the labels when `_terminalCard` is not null. It is also used in the four `Update...Lable` methods and in `SetIP`, `SetName` and `SetArea`. Each of these appends `str` as the last operand.

The field itself works. The trouble is only its name. `str` says it is a string, which the type already tells us, and says nothing about its role. Read in isolation, a line such as the one that assigns `valFaceCapacity.Text` looks like it appends some arbitrary string, and a maintainer might even suspect a leftover debug value. I want the name to carry what the comment already explains. `valuePadding` does that, and it sits well beside the `val...` label names it serves.

I could turn it into a `const` or a `static readonly`, and that might be a fair follow-up since the value never changes. I could also drop the field and use `PadRight` or a label margin instead. But a different padding mechanism could change how the text lays out, and the request is to change nothing visible. So I limit this to a rename. The value, the type, the access modifier and the doc comment all stay as they are, and the comment still fits the new name. I also leave the misspelled `Lable` method names alone. Those are public and may have callers elsewhere, which I would need to check before touching them.

Every use has to be renamed together, or the file won't compile. That means the seven assignments in the initialisation block, the four update methods, `SetIP`, `SetName` and `SetArea`. The field is private, so no other file should refer to it, though a quick search is worth doing to confirm. I should also make sure no local or parameter in the class is already called `valuePadding`, so the new name does not shadow anything. The concatenations themselves stay untouched. The face and attlog lines still rely on implicit conversion of `face_capacity` and `attlog_capacity` rather than calling `ToString()`, and the output is the same as before.

One edge case stays as it is. The update methods and setters write through `_terminalCard` without the null check that guards the initialisation block. A rename does not change that, and I won't widen the scope here.

A test, if one exists for this control, should pin down the exact label text. For a model with, say, 54622 attlogs and a capacity of 100000, the attlog label should read "54622/100000" followed by exactly two spaces. The same check should cover the IP, name and area setters. That confirms the rename left the rendered text byte-for-byte the same. Otherwise, building the project and looking at a card in the UI to confirm the right-docked values still sit off the edge is enough.